Two race tests, one using TestClone and one using TimerClone, each carry the same hand-written loop. It drives frames until a named junction platform ("E4New(Clone)" or "E4(Clone)") appears and is destroyed, then asserts it is gone. The copies should be shared. The check is also too weak today. If the junction never appears, the test still passes without testing anything. It should fail clearly when the junction is never laid.

Today both tests hold "EasyTouchAccl" and then loop for up to 3000 frames. On each frame they call Engine.Frame() and latch the first platform in road.platforms whose name matches. The loop stops once the latched object turns falsy, which means it was destroyed. Afterwards they call Assert.False(junction). The flaw is that junction starts as null. If no platform with that name ever shows up in 3000 frames, the loop runs out, junction is still null, and Assert.False(null) probably passes. The test then goes on to its z-position checks without having proved that the junction was laid and torn down.

I'll move the loop into one static helper on RaceTests. It takes the platforms list and the name, which covers both the TestClone and TimerClone roads. Inside the helper I'll assert NotNull on the latched object, so a junction that never appears fails right there. The helper returns the object, and each caller keeps its own Assert.False on that return value. A junction that was laid but never destroyed is then still caught at the call site. The loop condition and the 3000-frame bound stay exactly as they are, so each test's timing does not change. The doc comment describes this as up to 60 s.

NotNull here checks for a real C# null, not Unity-style falsiness. That is what I want, because the latch only ever stores a live object or null. The assertions after the ride in each test stay as they are. The main thing to confirm is that both junctions are actually found within the bound, or the new NotNull check will fail.